Two things in the face-making screen are wrong. After a restart, the sequins mask the player picked is saved but does not come back on the faces, which fall back to the default look. Also, pressing Clear while painting the second face wipes the first face's finished drawing and not the one in progress. Both should keep the player's work where it belongs.

The mask choice goes into PlayerPrefs under "SequinsMask" when Item.SetMask runs, but on startup Game never reads it back, so Segmenting's materials keep their defaults. The simplest fix is in Game.Start: walk the Items under gameObjs, including inactive ones, and call SetMask on the mask item whose indexColor matches the saved value. I reuse SetMask so the textures are applied exactly as they are on a click, instead of copying its material assignments. Because this loops over gameObjs, the test scene builder has to give Game an empty array, or Start probably hits a null.

The Clear problem is that PictureManager keeps its own drawTexture. It stays on paintTexture when the painter moves to paintTexture1, so Clear empties the wrong one. Wherever Game sends SetBaseTex, it should also point drawTexture at the same texture. One test saves mask 1, restarts keeping data, and checks mask1, mask1b and shadow1 on mat2, mat1 and mat4. The other draws on both faces, clears, and checks that paintTexture stays black and paintTexture1 is transparent.